Mapping between QuickFIX messages and our protobuf messages does not work. Looking up the FIX tag for any protobuf field always fails with a field-not-found error, and reading an enum field from a FIX message always yields nothing. As a result no field can be filled in from or written to FIX. The tag lookup needs to honour the FIX annotations our proto schemas already carry: explicit tag, header placement, skip marker and per-enum-value FIX text. Separately, we need FIX UTCTimestamps, the digits-only timestamps in CME history data and bare dates to convert to protobuf Timestamps in UTC.

Right now both `get_tag` overloads set `is_header` to false and throw `FieldNotFoundException` for every field. The enum handler reads the string into a local inside an if/else and then returns null, so the value is thrown away. Every path that relies on a tag fails, and nothing the schemas declare about FIX is consulted.

The schemas put that information in custom options from the api Apioptions.proto: fix_tag (8507), fix_value (8508), fix_tag_is_header (8509) and skip_fix_tag (8510). The question is how to read them. The usual route would be the generated extension accessors, but the options are not registered with any extension registry here, so `GetOptions()` keeps them only as unknown fields. Instead I will serialize the options message with `ToByteArray()` and walk it with `CodedInputStream`. Varints are stored as long and length-delimited values as string, and any other wire type is skipped. Decoding the whole option set into a number-keyed dictionary keeps this generic across FieldOptions and EnumValueOptions. Each decode is cached in a `ConcurrentDictionary` keyed by the descriptor object, so later lookups reuse the stored result, though several threads may each parse the bytes the first time. The drawback of this approach is that a length-delimited option that is not a string would be read as if it were one. None of the four option numbers I need is like that.

The tag rule: use fix_tag if it is present, otherwise the field number, since most fields in the schemas are numbered by their FIX tag. Add `tag_addend` to the result. `is_header` comes from fix_tag_is_header being nonzero. A nonzero skip_fix_tag still throws `FieldNotFoundException`, which keeps the exception callers already handle meaning "not in FIX". The `IMessage` overload just passes `msg.Descriptor` with an addend of 0. Option constants are compared by number because the extension types are not available to reference.

For enums, I read the string from the header or the body depending on `is_header`. I return the first value in `fd.EnumType.Values` whose fix_value option equals that string. If no value declares a match, the result is null, and callers probably already treat null as "unset", which needs a check. Bool-typed options stored as varints compare as nonzero longs, and casting the boxed long to int for fix_tag is fine for tag ranges.

`parse_timestamp` keeps only the digits, so the dash and colons of YYYYMMDD-HH:MM:SS[.fff] disappear and it lines up with CME's YYYYMMDDHHMMSS form. The first 8 digits are parsed as a UTC date. If there are at least 14 digits, hours, minutes and seconds are added. Any remaining digits are a fraction, padded or truncated to 9 digits to give nanos, which are set after `Timestamp.FromDateTime`. Input with fewer than 8 digits will throw from `Substring`, and that is acceptable for malformed data. The file needs `System.Linq`, `System.Globalization` and the Google.Protobuf namespaces for `CodedInputStream` and `WireFormat`; whether they are already imported still needs a look.

Tests should cover the following. A field with no options maps to its field number plus the addend. fix_tag overrides the number. The header flag is reported. skip_fix_tag throws. An enum string resolves to the value carrying that fix_value, and an unknown string gives null. For timestamps: "20240102-03:04:05.123" gives 123,000,000 nanos, "20240102030405123456789" keeps all nine digits, and a bare "20240102" gives midnight UTC.